The test base class finds the project root by climbing up from the test binary's directory until it finds an Assets/Resources folder. This breaks, or finds the wrong folder, when the test output sits outside the repository or the layout is different. Tests should reliably set the working directory to the repository root wherever they are built and run.

Right now the GameTest constructor starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until it finds a directory containing Assets/Resources, then makes that the current directory. This ties the lookup to where the build output lands. If the output is redirected outside the repo, the loop never finds a match. Path.GetDirectoryName eventually returns null, and the loop fails instead of giving a clear answer. I would rather anchor on the source file itself. [CallerFilePath] gives the compile-time path of this file, and two levels up from its directory should be the repository root. I accept it if it contains Assets.

The compile-time path may not exist on the machine running the tests, for example when the build happens elsewhere. So I keep a fallback that walks up from the base directory, now testing for Assets alone. The fallback still has no null guard, so a wrong layout still fails badly. A test here is mostly indirect: scene tests such as WordLinkTests already rely on resources loading from the current directory, so they pass only if the root resolves.